The start-of-turn report shows the turn's messages as one static block of text, so several or long messages cannot be browsed. Each message should appear as its own entry in a scrollable list in the report's main window, and the screen test should check for that.

Right now the screen test logs in, clicks START TURN and confirms that a GameLoopScreenClass2 comes up. It then uses reflection to read the non-public OwnText field of every ATTextPartClass in the GameLoopMainWindowClass window and expects "Attacked at dawn" to be one of those strings. That ties the test to a private field and to showing the report as plain text parts. Once the window lists messages in a TextAreaClass2, those text parts will probably no longer hold the message, and the check will fail or pass for the wrong reason.

I'll have the test take the first TextAreaClass2 among the window's SubPartList and check that the ListName of ListObj(0) contains "Attacked at dawn". Because Assert.Contains on a string matches a substring, any date or sender prefix on the entry still passes. If no text area exists, First() throws, which fails the test. That is acceptable. The check pins down that the message is the first entry in the list, and the test no longer uses reflection.